On the Change ID page, changing an estimate's ID gives a success alert that names it with the budget label, not the estimate label. The estimate path should use the estimate caption, so users see "Estimate ID has been changed successfully." (or the custom caption) and not a misleading budget wording.

In ChangeID's save handler, the success message branches on blnBudget. Yet both branches call Alert.Show with Session("Budget_CustomLabel"), so the estimate path reports the budget caption. The branch exists, so the intent is plain: the else branch is for estimates and should read Session("Estimate_CustomLabel"). I will make that one-word fix instead of pulling the label out into a shared variable. Keeping the two branches parallel makes each label obvious. I should check that Estimate_CustomLabel is actually set in the session before this page runs. If it is empty, the alert starts with " ID has been…". That is probably filled in where the other custom labels are loaded.

The test should go through the real flow. It logs in and clears the other BQUsers rows. It then seeds a Budget row with IsEstimate set, picks "Estimate" in SelectIDtoChange, and saves SETQ1 → SETQ2. It asserts that the rename took effect and that the alert text uses the estimate caption. That caption comes from CustomLabel, falling back to "Estimate" when no row exists.